Almost every query method in the Module_9833 driver stores the instrument's answer in a local variable named `Current`. That includes frequency, voltage, phase, range, coupling, shape, power-on, timer, external, inhibit, transient and output queries. In a power-source driver that also has a real current measurement, the name misleads readers. They assume they are looking at amps when the code holds a raw reply string. The numeric temporaries have the same problem under the name `a`. Please make the names say what they hold. Behaviour, parsing and error messages must stay exactly as they are.

Each query method follows the same shape. It writes a SCPI-style command through `RS_232C1.WriteStringData` and reads the answer with `ReadStringData` into a local string that starts as null. If `errorHandlerIn.IsError` is clear, it either parses that string as a double, parses it as an enum, or matches it against keywords and exact numeric forms such as "0\r\n". In every one of these methods the local is called `Current`, even when the command is "FREQuency?", "PHASe?" or "OUTPut?". The five MEASure methods also truncate the value when `floot_P` is set. They hold the intermediate value in a double named `a`.

The problem is readability, not behaviour. `MEASure:CURRent:AC?` is a real query in this class, so a variable called `Current` inside the voltage or frequency readers suggests a physical quantity that isn't there. `a` says nothing at all. I want the string named for what it is, the device's reply, so I'll call it `reply` everywhere. The parsed double in the truncation blocks becomes `measured`. The name `reply` suits every method equally: numeric, enum and keyword queries all handle the same raw line from the port. Picking a per-method name like `freqText` would mean a dozen different names for one role.

While touching the comparisons, I'll drop the `.ToString()` calls on the string. `Current.ToString() == "2\r\n"` and `reply == "2\r\n"` compare the same value. The null case also doesn't change. Each `||` condition evaluates `Contains` first, and that would already throw on a null string before the equality test runs. Since `ReadStringData` takes the variable by `ref`, the rename has to cover the declaration, the `ref` argument, and every later use. Otherwise the compiler will catch any I miss. The explanatory comments that mention the variable by name need updating too. That covers the note about the unassigned `Trim` result and the note about what happens when the read fails and the value is null. Otherwise they would refer to an identifier that no longer exists.

This pass deliberately keeps its scope to naming. The enum parse in the voltage-range reader, the keyword ordering in the coupling, shape and on/off readers, and the culture-dependent `Convert.ToDouble` calls all keep their current logic. Any change to them belongs in its own change, so it can be reviewed on its merits. The error strings that append the reply are kept word for word, for example "Get measurement voltage convert to double fail! ". Only the variable being appended gets the new name. Callers or logs that match on these messages probably still see identical text.

The edge cases to check are the ones where a rename could silently change meaning. In the truncation blocks, the string is reassigned with the floored decimal's `ToString()` and then parsed again. Both the reassignment and the second parse must use `reply`, or the second parse would read stale text. The truncation itself stays `Math.Floor((decimal)measured * 10) / 10` for voltage and `* 100 / 100` for the others. I also need to be sure no method still declares a second variable with the same name in an inner scope. I should also search the rest of the class for any remaining `Current` locals outside these hunks.

Tests should pin down that nothing observable moves. For each keyword query, feeding a keyword reply and the matching numeric form such as "1\r\n" should give the same enum value as before. For the measurement readers with `floot_P` on, a value like 230.57 should still come back as 230.5, and the two-decimal readers should still truncate 1.237 to 1.23. A non-numeric reply should still set the error with the raw reply appended.